Building topology from centroids and boundary lines currently does nothing: the centroid-and-lines entry point returns null, so no polygons ever come out. The wanted result is a polygon for each closed area that the lines (and the rings of boundary polygons) enclose around a centroid. Each polygon carries that centroid's feature, name and a copy of its properties, and holes are kept. Also, the catalogue-driven path currently applies its rules to already-built polygons rather than to the filtered input elements, and that needs correcting. Without this, region polygons cannot be generated from labelled linework.

Today `CreateTopology(cElements oCentroids, cElements oLines)` just returns null, so every caller that hands it centroids and boundaries gets nothing back. Callers that go through other overloads probably end up with nothing too. The handler overload filters the input with `pfMustbeIgnoredHandler` and passes the kept elements to the single-argument `CreateTopology`. The catalogue overload first calls that handler overload and then feeds its result into `CreateTopology(oElements, oEcfContext)`. So the catalogue rules run on whatever topology was already built, not on the elements the handler kept. That is a second bug, and it becomes visible once topology actually produces polygons.

Writing a planar-graph builder by hand is a lot of fragile work: noding crossings, walking faces, assigning holes. NetTopologySuite's Polygonizer already builds every closed face with its holes. It needs noded input, and unioning the collected line strings does that, because the union splits them wherever they cross or touch. For the lines I take every part with more than one point from elements of type Line or Polygon. Polygon parts that are not closed get their first point repeated, so a boundary polygon's ring is a closed line. Z is carried through as CoordinateZ and comes back as 0 if it is NaN. If no usable line survives, or the centroids are null or empty, I return an empty `cElements` instead of null.

To match centroids to faces I put the faces in an STRtree keyed by envelope, query it with each centroid's point, and test `Contains`. That means a centroid lying exactly on a boundary takes no face. A Point element uses its first point, and any other element uses `GetCentroid(eCentroidSearchingModes.optimal)`. Elements with no points are skipped. A face goes to the first centroid that falls in it, and a set of taken faces stops a second centroid from claiming it again. Centroids in no closed face, and faces with no centroid, produce nothing. I document all of this on the method, since it is the contract callers will depend on.

Converting a face back into a `cElement` makes a new Polygon element. It takes the centroid's `idFeature` and `Name` and deep-copies its properties through the `cProperty` copy constructor, keeping nulls as nulls. If there is a "shape" property, its value is set to Polygon so it no longer describes a point. The exterior ring goes in first, then the interior rings, each added as a closed part. `FixCounterClockwiseRings` then orients them, outer ring clockwise and holes counter-clockwise, which is the convention I state in the doc comment.

For the catalogue path I pull the filtering loop out into a private static `Filter`. The handler overload becomes filter-then-topology, and the catalogue overload becomes filter-then-`CreateTopology(oElements, oEcfContext)`, so the rules see the kept elements. The project needs a NetTopologySuite reference, which still needs checking. The array overload and the single-argument overload probably route here, but that also needs a look.

Tests should cover a square with one centroid inside, which gives one clockwise polygon with the centroid's feature, name and copied properties. They should cover a ring with an inner ring, which gives a hole; crossing lines that only form faces after noding; an unclosed polygon part; a centroid on an edge and one outside, which give nothing; two centroids in one face, where only the first wins; and null or empty inputs, which give an empty collection rather than null.